Saving the report prompt configuration fails. The insert into the report-variables table for each prompt builds its column list with empty names, so the statement is rejected and the prompt rows are never written. The prompts for every configured report need to be stored.

For each prompt key, the code builds sqlCampos from the boolean fields inside a loop. It then issues "INSERT ReportVarTableName(ReportId,ListOrder,PromptId, …)", with the column names taken from Join(strBooleanToString, ","). Some slots of strBooleanToString are probably never filled, likely because the array is sized beyond the number of real columns. The join then yields runs like ",," or a trailing comma, and SQL Server refuses the column list. The fix I want is to drop the empty entries before joining, using Array.FindAll with a non-empty predicate. That is the smallest change and leaves the array's construction alone. Resizing or rebuilding the array would touch more of the loop for no gain.

Afterwards the column list must still line up one-to-one with the values in sqlCampos. I need to check that no empty slot contributes a value such as 'False'. If every slot were empty, the list would still end in "PromptId,)", so that case needs a look too. A test should configure a report with prompts, save it, and assert that one row per prompt lands in the report-variables table with the expected ListOrder and PromptId.